The generated serializer code in FlightControlModel uses local names that say the wrong thing. The variable that receives a value just read from the stream is called oldValue. The value about to be written is senVal. The out flag from WriteNetObject_Start, which says whether the body must be written, appears as hasRunner, dynamicType or propHasRunner depending on where you look. That makes this hand-checked reference-tracking code hard to review. I want the names to describe what each local holds and means, used the same way across every reader and writer. Serialization behaviour and wire output must not change.

Every reader here follows the same pattern. It reads a field header, pulls a value from ProtoReader into a local, then assigns it to a property such as X, Width, Argb, ImageData or BitmapData. That local is named oldValue, although it never holds a prior value; it holds what was just read. The writers copy a property into senVal, test it against the default, and either complete the header and write it or cancel the header. For reference-tracked members, WriteNetObject_Start sets an out boolean that decides whether the body follows or only a reference is emitted. Its names vary from place to place: hasRunner, dynamicType, propHasRunner, itemHasRunner. In the root writer, dynamicType even suggests a type question, which it is not.

The cure is a consistent vocabulary. readValue is the value just read, and fieldValue is the value about to be written. The WriteNetObject_Start flag becomes shouldWrite, which matches how the reader side already uses ret.ShouldRead. The token from that call, currently oldTok, becomes objectToken, so the EndSubItem that closes it reads naturally. I am only renaming; the structure of the generated code stays as it is. The existing comments explain the reference bookkeeping, and new names make those comments line up with the code instead of fighting it.

C# scoping constrains the names. In the root writer, the outer WriteNetObject_Start result for the model itself sits at method scope. The array's result and each item's result sit in nested blocks inside it. C# does not allow a nested local to reuse the name of an enclosing one, so those become shouldWriteArray and shouldWriteItem. In the simple per-field writers, each fieldValue lives in its own brace block, so reusing one name across fields is legal, as senVal already was. In the byte-array readers, readValue is declared once before the loop, the same way oldValue is now. It is assigned in the null branch, the freshly read branch, the dynamic branch and the cached-reference branch, and I keep every one of those assignments. In particular, the assignment after ReadNetObject_End when ShouldRead is false has to stay; it restores a back-referenced array.

Comments that mention old identifiers need the same care. The BitmapData writer's comment names hasRunner explicitly, so it changes to shouldWrite, or it would describe a variable that no longer exists. I should also grep for leftover oldValue, senVal and hasRunner in this file, so no half-renamed method remains.

Other generated model files probably use the same misleading names, such as nfp, canBeShared, headerToken and value0 for a wire type. They deserve the same treatment for consistency, but each needs checking on its own terms. Whatever gets renamed there, the option values passed to ReadNetObject_Start and the final true argument have to stay exactly as they are, because writer and reader must agree.

Since nothing but names should change, the main check is that the project compiles and that output is byte-identical. A test should serialize a model containing repeated shared byte arrays, a null array, zero and non-zero floats and ints, and repeated TypeData items. It should confirm the bytes match a stored baseline and that deserialization restores shared instances as the same reference.